This file no longer compiles against the current PiWeb API library. `WellKnownCatalogEntries` is now a type rather than a namespace, so importing it as a namespace fails. The file needs to build again, and its catalog-entry lookups must keep resolving to the same entries.

The file imports `Zenlelio.WELVIREL.PiWeb.Api.Common.Data.WellKnownCatalogEntries` with a plain namespace using directive. Now that `WellKnownCatalogEntries` is a type, that directive is a compile error, and anything that depended on it stops resolving. Several sibling files fix this with `using static` because they use the members unqualified. Another file in the same set takes a different route: it imports the parent `Zenlelio.WELVIREL.PiWeb.Api.Common.Data` namespace instead.

I'm taking that second route here. The references in this file probably already go through the `WellKnownCatalogEntries.` qualifier. Importing the containing namespace lets those names resolve as written, without pulling every well-known entry into unqualified scope, where it could collide with local identifiers. I still need to confirm that every use is actually qualified. I also need to check that bringing the whole `Data` namespace in doesn't create an ambiguity with types from the other imported namespaces. The real test is a clean build. Beyond that, a test should pin down that the looked-up catalog entry keys and values match what the code used before.